When a list tab's page is torn down because the user went far away (for example to settings) and then comes back, the rebuilt list shows its header twice, or the app may crash. This happens on the timeline and on the own profile. Each tab's list header and footer should appear exactly once, and returning to a tab should never crash, however far the user has moved in the pager.

Both list fragments build their CheckInAdapter and the wrapping DecorRecyclerViewAdapter once, in OnCreate, so the adapters outlive view recreation and keep the view model binding. OnCreateView, though, adds HeaderHolder and FooterHolder to that long-lived adapter every time it runs. Once the pager drops a page and rebuilds it, the header is added a second time. The old RecyclerView also still holds the adapter, so the header and footer views are probably still attached to it, which could cause a crash when the new list tries to show them. Rebuilding the adapters for each view would lose the binding the OnCreate comment relies on, so I keep them. Instead, I add the header only when HeaderCount is 0 and the footer only when FooterCount is 0. In OnDestroyView I set the RecyclerView's adapter to null so the old list releases those views. A subclass whose HeaderHolder getter returns a new instance each time now simply keeps the one added with its first view.

The test sets the pager's OffscreenPageLimit to 1 so that distant pages really are destroyed. It taps tab 4, then tab 1, and checks for no crash, a single ButtonFilterHero, and that profileName is present. It then taps tab 3 and expects a single deck_card_edit_profile_container. The original limit is restored in a finally block.